The More Games list only works once per session. After the first show and "play" click, showing it again no longer raises OnMoreGamesDisplayed, and the play button no longer hides it or reaches game code. Item taps also stop forwarding after the first one. A list with only one promo never counts as cached, so it can't be shown at all. It should work every time, for any non-empty list.

Right now, OnCrossPromoListShownHandler and OnPlayGameClicked each unsubscribe themselves from crossPromoListView the first time they run. After one cycle the manager is deaf to the view. A second ShowMoreGamesIfLoaded shows the list, but isCrossPromoListDisplayed is never set again and OnMoreGamesDisplayed never fires. Play then neither hides the list nor notifies the game. The list view has the same one-shot pattern in OnListItemClicked. Its cached check also requires cachedCount >= 2, which shuts out a single-promo list.

The self-unsubscribe was probably there because the view can report one show twice. So I keep both subscriptions and drop the duplicate in the shown handler with an early return when isCrossPromoListDisplayed is already true. That flag is set only in that handler and cleared on play, so each real show gets through once. I still need to check that the subscriptions are made only once, and not on every show, or handlers would stack. In the list view I stop unsubscribing item clicks and cache once every entry reports. The test should show, tap and play twice, checking the counts each round. It should also check that a one-promo list caches and shows.